Creating a list item for a hybrid material category fails or gives wrong width and depth when the category's property type cache has not been built beforehand. Building property strings should work on its own, without callers having to prepare the cache first.

Right now the property-string code converts the first timber's ActualWidth and ActualDepth through _typeActualWidth and _typeActualDepth. Those come from the category's type cache, and the comments say BuildPropertyTypeCache must already have run. The PropertiesHolder constructor calls BuildPropertyStrings, so every list item quietly depends on that ordering. Any path that creates an item before the cache is built hits empty or null converters. Forcing every creation site to remember the call is fragile. I would rather have the conversion site guarantee its own precondition.

So I call BuildPropertyTypeCache right before the width and depth conversions. I'm relying on that method returning early when the cache is already filled. That still needs a check: if it rebuilds every time, building many list items gets costly. I also update the PropertiesHolder summary to match. A test should create a PropertiesHolder on a fresh category and check that width and depth come out right. It should also show that creating a second item does not rebuild the cache.